The loop that processes request files in IDA is hard to read. The variable holding the file path has an absurdly long name, the XML text travels under a meaningless two-letter name, and the web service answer is copied into a second throwaway variable before it is checked and written out. The cancellation flag is also computed in a roundabout way. I want this block cleaned up so it reads plainly, without changing behaviour: same backup, same message sent to each insurer, same reply file, same deletes. This is a readability cleanup only.

Right now, for each existing file, the loop stores `Archivo.FullName` in a local with a very long name. It uses that name for the BKP copy, for the `StreamReader`, and for the two `File.Delete` calls. It reads the whole file into `tt`, loads it into an `XmlDocument` with the resolver set to null, and edits nodes. It then reserializes into `tt` twice: once inside an earlier branch and once after all edits, just before the first delete. Finally it passes `tt` to whichever `validarXML` or ADESFA call matches `CodigoFinanciador`. The answer lands in `Respuesta`, is copied into `ss`, checked with `string.IsNullOrEmpty(ss)`, and written with `ss.ToString()`.

Nothing here is broken. The names are the problem. The long path name tells me nothing the code doesn't already say, and `tt` and `ss` hide what they hold. I'll rename the path local to `ArchivoXML` and the XML text to `mensaje`. Every use keeps the same meaning: the backup copy, the reader, both `doc.InnerXml` reassignments, every service call, both ADESFA branches, and both deletes. I also need to check that nothing else in the method still uses the old names, or the build will tell me.

The `ss` alias can go entirely. `string ss = Respuesta;` compiles, and `string.IsNullOrEmpty` needs a string, so `Respuesta` is probably declared as a string already. That means checking `Respuesta` directly is equivalent. Writing `Respuesta` instead of `ss.ToString()` also gives the same text. The null case never reaches the writer, because the empty check throws "Error interno del servidor (500)" first. So dropping `ToString()` can't change what lands in the RTA file. I'll still confirm the declared type of `Respuesta` before relying on that.

`EsCancelacion` uses `== "20010" ? true : false`, which is just the comparison itself, so I'll reduce it to the comparison. The missing-node behaviour stays exactly as the comment describes. If `EncabezadoMensaje` or `CodAccion` is absent, the indexer dereference still throws, and the request gets an error reply instead of being sent. I could also wrap the reader in a `using` or switch to `File.ReadAllText`. That would alter disposal when `ReadToEnd` throws, though, and I want this pass to be purely cosmetic. So I'll leave the reader and writer as they are.

A few spots need care so the ordering stays identical. The final `mensaje = doc.InnerXml` must still come after every node edit and before `DondeEstoy = "5"` and the first delete, because the comment there says the request is sent as it stands at that point. The reply file keeps using `Name`, not the new path variable, so replies still overwrite older ones with the same name. The inner `DondeEstoy` markers stay in the same places, since they probably feed error reporting further down.

Because behaviour should not move at all, a test should compare before and after on sample files. For a normal request, BKP should get the copy, the insurer's stub should receive the same serialized XML, and RTA should get a file with the same name and the returned text. For an OSPEOMIP file with CodAccion 20010, the cancellation call should be made, and any other code should go to the request call. An empty service answer should still produce the 500 error path. A file missing `EncabezadoMensaje` should still produce an error reply and leave IDA.